Several comments in the Amp file parser class are unreadable. They show as strings of accented Latin letters and symbols instead of the Chinese text that explains each step: loading the config file, seeking from the end, parsing entries, checking whether a material name exists. Anyone maintaining the parser loses those notes. The comments should read as proper Chinese text again, with no change to behaviour.

The logic of `AmpFile` is fine. `LoadAmp` seeks back `dwAmpNum * 0x48` bytes from the end and reads one `AmpHeader` per entry, and `IsTBMExist` does an exact, case-sensitive match. The only problem is the comment above the class and the comments above `LoadAmp`, the seek, the parse loop and `IsTBMExist`. They are garbled, probably because the source was read or saved with the wrong text encoding at some point. The English comments nearby, such as the one about seeking 720 bytes back, are fine, which fits an encoding mix-up that only hits non-ASCII text.

I'm rewriting those comment lines with readable Chinese and making sure the file is saved as UTF-8, so the text doesn't get mangled again. I'm not translating them to English, because the goal is to recover what was there, not to restyle the file. The class header comment still mixes Chinese and Korean characters, and its exact meaning is unclear, so it may need a second look. No code, strings or identifiers change, so the build and runtime behaviour should be the same. The only check is that the file compiles and the comments display correctly. Other source files in the project may have the same garbling and still need a look.